Display names cannot show tag-like text literally. Anything inside `<noparse>…</noparse>` is still read as markup, so a name such as `<noparse><color=red>a</color></noparse>` gets recoloured instead of showing the tags as typed. Text between noparse and its closing tag should stay verbatim, with no styling applied. Markup after the close should work as usual.

Right now the loop in NameMarkup treats every `<` that TryReadTag accepts as a tag and hands it to ApplyTag. Nothing tracks a noparse region, so a color tag inside one changes the run colour. The loop already has a literal path: a `<` that does not start a recognized tag falls through and is kept as text. The simplest fix is to reuse that path. I add a `noparse` flag. While it is set, any tag that is not `/noparse` is refused so it falls through. Each consumed tag resets the flag to whether that tag's trimmed inner text is `noparse`, ignoring case.

I prefer this to scanning ahead for the close and copying a substring. The fall-through keeps the existing run cap and literal handling in one place. The noparse and `/noparse` tags themselves still reach ApplyTag, which probably ignores them; I should confirm that.

Edge cases:
- A `noparse` nested inside noparse stays literal.
- An unclosed noparse leaves the rest of the string literal.
- Whitespace and case around the tag name are tolerated.

The test should show `<noparse><color=red>a</color></noparse><color=red>b` producing an uncoloured literal run, then `b` in `#FF0000`.